Opening the GPS screen hangs the program when the GPS program is set to MapPoint. MapPoint gives no window to wait for, so the screen never appears. The GPS screen should open for MapPoint just as it does for other GPS programs.

When the gps form is built, the code starts the configured GPS program. It then sits in a loop, calling win32.FindWindow(text, text2) and sleeping 100 ms until a window turns up. For MapPoint there is no window name to wait for, so text2 is empty and the loop probably never ends. Since this runs while the form is being built on the UI thread, the whole program freezes. I could add a timeout, but that would only turn a hang into a pointless delay. Not waiting when there is no name says what is really meant, so I'll make the loop run only when text2 is not empty.

The test should set settings[6] to a program that exits at once (/bin/true) and settings[7] to "mappoint". It then builds and shows frmSkin("gps") through BeginInvoke on forms[0], so that a hang shows up as the wait failing rather than the test thread blocking. It waits for the form, checks that frmSkin.GPSWindow is still 0, and disposes the form on the program's thread.